Two problems in the update-file parser. A release date written like "RELEASEINFO 2017,07,03" is never picked up. And when one section header directly follows another section, the second section's contents are lost. Both should parse correctly so update information is complete.

The RELEASEINFO branch splits the trimmed line on spaces and tabs only, then requires exactly four parts before parsing year, month and day. With the documented format, the date stays one comma-joined token. That gives two parts, so the date is silently skipped. Adding the comma as a separator yields the keyword plus three numbers. Empty entries are already dropped, so mixed tabs, spaces and commas still work. I should check that the year, month and day are read from the last three parts, since part zero is the keyword.

In the WhatsNew state, hitting "[INFO]" just sets parseState back to Start. The same happens in the Info state on "[UPDATECHECK]". In both cases the header line itself is used up. The Start case is probably where section headers are recognised, so the next section never begins and its lines are ignored until another header appears. Jumping into the Start case with goto case reprocesses the current line there, so the header takes effect at once. That beats duplicating the header dispatch in each state.

A test should feed a file with a WhatsNew block followed directly by [INFO], and an Info block followed by [UPDATECHECK]. It should then confirm the release date and the later sections' data are populated.